The stage select panel has several small bugs. Choosing "next play" or "get stuff play" on the result screen sometimes starts or blocks the game against a stage selection that isn't settled yet. Boss dungeon events wrongly show as closed during the midnight hour of their last day. The result-screen choice stays stored after the support panel closes, so it can take effect again later. During a chapter scroll the opposite arrow still accepts taps. Each of these should behave correctly so players see the right stage, event state and navigation.

Right now the NextPlay and StuffGetPlay branches of the result-button switch call StageNextPlay or StageGetStuffPlay. Straight after that, in the same frame, they check isChildLock. If it is set, they show the mini popup with text 13100097, schedule LockStagePopupDelayHide, reset selectedChapter and DataManager.Stage from GETStageClearIndex, and invoke FirstSelect. If it is not set, they call StartNormalGame. The two branches hold the same block of code. The trouble is ordering. The lock check and StartNormalGame run before FirstSelect has applied the selection the play methods just prepared. isChildLock and whatever StartNormalGame reads are probably still those of the previous selection.

I'll pull the shared block into one private method and call it through Invoke with a 0.0f delay, so it runs after the current setup finishes. That method calls FirstSelect first and only then checks isChildLock. Before scheduling it I cancel any pending FirstSelect, because one may already be queued. Without the cancel, a stale FirstSelect could fire after my method and overwrite the selection. I could keep the inline code and just add a FirstSelect call at the top of each branch, but then the two copies stay duplicated, and the same-frame timing against other queued invokes stays fragile. In the locked path the method still calls FirstSelect again after it resets Stage to the cleared index. That is intended, because the reset changes the selection.

For boss dungeons, checkServerTime maps hour 0 to 24 while epochEndTime.Hour is 0..23. On the end date, during the 00:xx hour, checkServerTime is 24, so it is never less than or equal to the end hour. check stays false, and an event that ends later that day shows as closed for that hour. Using serverTime.Hour directly puts both values on the same scale. The check on an earlier calendar date is unchanged. I'll update the comment to say both hours are 0..23.

SupportPanelClose restores the goods, the start button handler and the display panel, but it leaves DataManager.resultButtonState as it was. The choice made on the result screen can then be acted on again the next time the switch is evaluated. Setting it to SelectResultButtonState.None when the panel closes makes it a one-shot. I should still check where else resultButtonState is read, to make sure None doesn't trigger something I don't expect.

In the arrow handlers, a tap on the left arrow disables only the left arrow, and a tap on the right arrow disables only the right one. The comment says the arrow stays disabled until MoveScroll re-enables it, which blocks taps while the page moves. The opposite arrow is not blocked, so a quick left-then-right tap can change currentSelectedChapter twice mid-scroll. I'll disable the other arrow as well, inside the chapter-bound branch. I still need to confirm that MoveScroll, or whatever runs after ArrowButtonEvent, re-enables both arrows. Otherwise one of them could stay stuck off.

Tests should pin down several cases. After NextPlay or StuffGetPlay, the lock decision must use the newly selected stage: a locked next stage shows the popup and falls back to the cleared-index stage, and an unlocked one starts the game. An event ending at, say, 00:30 on the current date counts as open at 00:10 on that date. resultButtonState reads None after the support panel closes. Tapping the opposite arrow during a scroll must not change the chapter.